The UI manager's menu navigation has two problems. If a screen has no buttons, such as in-game after the menu screen is gone, pressing a direction key or D-pad throws. Pressing Back only bounces between the last two screens, because returning to a screen pushes it onto the history again. What we want is that navigation does nothing when there is nothing to select, and that repeated Back walks back through the history to the first screen and then stops there.

Today KeyReleased computes the next or previous index with wraparound over ButtonList. With an empty list the wrap loops never settle on a valid index, so the call throws or spins. I gate both direction branches on ButtonList.Count > 0. The D-pad goes through ButtonReleased, which probably routes to the same logic, but that still needs a look. For Back, Load pushes currentScreenName whenever it is non-empty, so popping and reloading pushes the screen we just left, and Back bounces between two screens. Rather than adding a flag to Load, I reuse the existing rule that an empty name pushes nothing: Back clears currentScreenName before loading the popped name. The history then shrinks by one per Back, and when it is empty Back does nothing.

The tests need to cover both. In the in-game menu test, Down and DPadUp run on a background thread joined with a timeout, so a hang fails the test instead of stalling the suite. After returning to the main screen, 200 Backs followed by one more must all still show MainScreen.